Several toggles misbehave after a connection hiccup. With the single-address toggle, turning a cheat off never resets the retry counter, so once it reaches its limit, later failures are no longer retried. With a multi-address toggle, a failure partway through retries the whole list, which flips the already-changed addresses back and leaves the cheat half-applied. Switching between the main page and the settings page repeatedly also leaks window handles. In addition, one button comes back at the wrong width after its label is restored. All of these should behave consistently.

The single-address T reads one byte. If it is zero, it writes on and sets attempts to 0. Otherwise it writes off and leaves attempts alone. The catch path retries only while attempts is below 2, and it probably raises attempts before reconnecting. So after two failures, a run of successful "off" toggles never resets the counter, and the next genuine failure skips the retry. The fix is to reset attempts after the off write as well, which matches the array form. That form already resets after either write.

The array form is the more serious bug. Each address is flipped from its own current value, so re-running T on the whole array after an exception at index k flips indices 0 to k-1 a second time, putting them back where they started. The doc comment says as much. I want the retry to resume at the failing address. I'll keep a local counter, done, that goes up only after an address's write completes, and retry with array.Skip(done).ToArray(). Only the reset of attempts runs between the write and the increment, so done counts exactly the addresses whose write went through. The recursive call has its own done, relative to the shorter array, so chained retries keep moving forward. I considered re-reading every address before retrying, or recording the original values and restoring them. Both need extra memory reads over a link that just failed, and resuming is simpler and matches the comment I'm rewriting. If the exception comes from the process check before the loop, done is 0 and the whole array is retried, as before.

For the page swaps, Controls.Clear only detaches the controls. They stay alive with their handles, so toggling between the main page and Settings keeps adding handles. I'll snapshot ActiveForm.Controls into an array first, then Clear, then Dispose each one. Disposing while enumerating the live collection would change it underneath me, because disposal removes a control from its parent. Copying first avoids that. The old controls are not needed afterwards: InitializeComponent and Settings assign fresh instances to the shared fields, and the handlers act on whatever is currently shown. It is still worth checking that nothing keeps a reference to an old control across the swap. Cast, Skip and ToArray need a using for System.Linq.

The T1R100Btn restore sets its size to 263 by 24. That looks like a transposed 236. I'll use 236, but I still need to check it against the size the button gets in InitializeComponent, so the restored button matches the original layout.

Tests should pin these down. Toggle a three-address array with mixed states, make the write at index 1 throw once, and check that index 0 stays flipped while indices 1 and 2 get flipped on the retry. Drive the single-address form through two failures, then a successful off write, then a failure, and confirm a retry still happens. Swap pages many times and confirm the handle count does not keep growing. Check the button's size after its text is restored.